Two wire bookkeeping bugs leave the circuit model inconsistent. When a wire endpoint is changed, the old element's lists are updated wrongly, so the wire can stay in that element's Outputs or be dropped from the wrong list. When an element in a sub-circuit is deleted, its connected wires stay in that sub-circuit. Wires should always end up only where they belong.

In the endpoint-change handler the wire's attributes already hold the new value by the time the old element is examined. The test compares `wire.OutputElement == element`, which is true only when the old element is also the new output. For an output endpoint that really moved away, the test fails and the code falls through to Inputs, so the stale entry in Outputs survives. The decision should rest on what the old element actually holds. I remove from Outputs when the element is not the current output and its Outputs contains the wire; otherwise the Inputs path runs as before. An element that is still the output keeps its entry.

In element deletion, connected wires are removed only from `m_circuit.Wires`. Sub-circuit elements leave their wires behind there. I also walk `IHierarchicalCircuit.SubCircuits` from `MasterCollection.RootDomObject` and remove the wire from each one. Remove on a list that lacks the wire should be harmless, but I still need to confirm that. Tests should cover moving an output endpoint and check that the old element's Outputs no longer has the wire. They should also cover deleting a sub-circuit element and check that its wires are gone from the sub-circuit.